The test dialog answerer in Dialogs handles a modal form only the first time it appears. A My.Forms default instance, such as editChannel reused to add several streams, is ignored when shown again, so the test hangs. Each showing should be answered.

Right now the loop over Application.OpenForms picks up a form that is modal and visible, and only when handled.Add(f) succeeds. It records the form in Seen, then runs the next queued answer or the default. Nothing ever takes a form back out of handled. A default instance from My.Forms keeps the same object across showings. The second time it is shown modally, handled.Add returns false, no answer runs, and the modal loop blocks. The new main-window tests open editChannel several times in a row, so they run into this.

I could clear handled on every pass, but then a form that is still up would be answered again on each tick. Instead I hook VisibleChanged. When the form becomes hidden, it leaves handled and the handler removes itself, so handlers do not pile up. The lambda has to refer to itself for RemoveHandler, so I declare it first as Nothing. The check on f.Visible makes it return without doing anything when the form becomes visible. A test should show the same default-instance dialog twice and check that both showings are answered.